A method in the EvnoMex code declares a local variable named `col` next to a comment about row and column indices. It is only used once, to hold a baseline check result, so the name misleads readers. Tidy this so the code reads clearly, with no change in behaviour.

Right now the method declares `int col` under a comment calling it a row and column index variable. Its only use is to hold the result of `findInflowBaseline(inflow.Count)` for a moment, and the next statement compares it with 1 to decide whether `inflowRow[6]` gets `node.baseline` or an empty string. Nothing about it is a column index, so the name and the comment both mislead.

Renaming it to something like a baseline flag was an option. A single use doesn't justify a local, though, so I'll inline the call into the conditional and drop the declaration and its comment. The call still runs once, at the same point, with the same argument, so the output stays the same. Before removing the declaration I need to search the rest of the method for any other read or write of `col`, because the compiler will catch a leftover use only if it has no other `col` in scope. A test should confirm that column 6 holds the baseline only when `findInflowBaseline` returns 1 and is empty otherwise.